Several server controls, lists among them, apply only the application-module rules during pre-render. They ignore the current user's project role, so a user whose role lacks access still gets an enabled control. They should honour the role the way HyperLinkEx already does.

Right now OnPreRender in this list control calls base.OnPreRender and then authorizedControlBase.VerifyApplicationModules. It makes no project-role check. The same gap probably exists in the other authorized controls, and I plan to fix them all in the same way. The HyperLinkEx pattern is already there to follow. After the base call, and only if Context is present and the control is still Enabled, I read projectRoleId and userIsAdmin from the session. I then set Enabled from authorizedControlBase.IsAuthorized. The module check still runs last. Guarding on Enabled means a page that has already disabled the control is never re-enabled by the role check. I could move the check into the shared base instead, but each control calls these steps inline, so I'll mirror the existing copy and keep the order the same everywhere.

Edge cases: if there is no session, or projectRoleId is missing, the check is skipped. If projectRoleId is set but userIsAdmin is missing, the unboxing cast will throw. I'm assuming login always sets both keys, and that is worth confirming. I'll also update the doc comment. Tests should cover three things: an unauthorized role disables the control, a page-disabled control stays disabled, and a missing session leaves the control as it was.